In the sample data layer, deleting a customer through the library's delete resolver ignores its orders. Deleting a customer should also delete its orders, and a shipped order should block its own delete and its customer's. This shows the sample really uses the resolver.

Today SampleDataObjectsRegistration registers CustomerDataObject and OrderDataObject with AddEntity and nothing else. Nothing in the sample hooks OnBeforeDelete, so a DeleteStack passed in the parameters gets no application-side handling. Orders have no shipped state that could stop a delete. I'm writing CustomerDeleteHandler and OrderDeleteHandler as IDataProviderExtension implementations. They sit on a common base that subscribes to OnBeforeDelete, skips the commit phase, and only acts when a DeleteStack is present. In this file I register both as transient extensions per entity type, next to the AddEntity calls, and add the Extensions namespace import. I'm using the extension mechanism instead of overriding delete on the data objects because the data provider is what raises the event and takes part in both phases.

Edge cases: a customer with no orders should be resolved right away. Re-entry during the same traversal must return early. A customer with both shipped and unshipped orders should end up blocked, with reason "orderShipped". Tests should pin down the cascade delete of unshipped orders and the blockage from a shipped order. They should also check that a plain delete without a DeleteStack is not marked handled by these handlers, so it probably still reaches the provider as before.